The projectile component no longer compiles, which blocks the whole project build. It relies on settings for the orbit shape, the trail variant kept after impact, and how the projectile is cleaned up, but those types are not defined anywhere. It also carries an attribute that is not allowed on a struct. The code must compile again. A freshly zeroed projectile should move straight, use the normal trail and be removed at once. Existing designer-set values in scenes must survive.

ProjectileComponent is an IComponentData struct marked with GenerateAuthoringComponent, so it has to stay a struct. It also carries DisallowMultipleComponent, which Unity only allows on classes. That alone is a compile error. The same attribute sits on other generated components (SpinningYComponent, RotateSpeedComponent, ScaleAnimatedComponent, ProjectileLifetimeComponent, ProjectileSFXComponent, ScaleUpDownComponent), so I remove it from all of them rather than turning the structs into classes. The struct also probably has fields whose types are the orbit, keep-trail and clean-mode enums, and those are undefined today.

I define the three enums in this same file, next to the component that uses them, because that is where designers and systems will look. Each one puts its default at 0: Straight for orbit, Normal for keep-trail, Immediately for clean mode. A zeroed or newly added component then behaves sensibly. The clean mode uses byte as its backing type, which keeps it small, while the other two stay int. Scenes store these fields as numbers, so after this the member order is fixed. Reordering would silently remap saved values, just as the header comment warns about renaming fields.

I add a using static for the orbit type so code in this file can probably name its members without qualifying them. Across the project I also drop using directives for namespaces that no longer resolve, and add a using for NORDEVEX where top-level classes now need it. A test should confirm the project compiles and that a default ProjectileComponent reads as Straight, Normal and Immediately.